The menu controllers carry needless noise: explicit casts on calls that already return the right type, such as generic Resources.Load<Sprite> and Instantiate of a GameObject template, plus some misleading local names. Tidy this so the menu code reads cleanly, with no change in behaviour.

In MenuWaitingRoomController, the track sprite comes from Resources.Load<Sprite>. That call already returns a Sprite, yet the code casts it with (Sprite). The opponent rows are made with Instantiate(opponentTemplate, Vector3.zero, Quaternion.identity) and cast to (GameObject). Because opponentTemplate is probably typed as GameObject, the generic Instantiate overload already returns a GameObject, so that cast does nothing either. Both casts only hide what the API hands back. I'll drop them and leave the assignments, the load path and the SetParent call as they are.

The same pattern shows up in other menu classes. The race selection, track detail and high score screens have the same casts. The championship screens name a map icon "shopIcon", which is misleading, and one loop uses a temporary with an unclear name. I'll clean those up at the same time so the screens stay consistent. The one thing to confirm is that each template field really is declared as GameObject. If one is declared as Object, dropping the cast won't compile. This is a cleanup with no behaviour change, so no new test is needed beyond checking that the project builds and the waiting room still shows the map image and the opponent rows.